Identifier extraction picks the wrong word. For "Where is ConfigLoader used?" it grabs "Where" because any capitalised word at the start of a sentence counts. The structure listing also fails to report ordinary declarations like "public class Foo {" and can split a word such as "classify(" into type "class", name "ify". Searches and outlines should find the real identifiers and declarations.

The fallback PascalCase pattern accepts any capital letter followed by letters, so an ordinary sentence-initial word like "Where" is the first match and becomes the query. I'll require at least two humps: a capital, lowercase letters, then another capital. "ConfigLoader" still matches, but single words like "Where" or "Foo" and "Foo:Bar"-style pairs no longer do. All-caps-led names such as "HTTPClient" won't match either, which I accept. The same pattern also sits in a sibling tool's extraction, so I'm changing both together to keep them consistent.

In classRegex, the keyword group is `class|interface|struct|enum|async\s+`, so only async requires trailing whitespace. For "class Foo {", `(\w+)` cannot follow "class" across the space. The engine then backtracks to treat "class" as the name and fails on "F". Meanwhile "classify(" matches with type "class". I'll wrap the keywords in a non-capturing group followed by `\s+`, keeping group numbers 2 and 3 stable and the Trim still valid. The comment needs updating. The test should pin that "Where is ConfigLoader used?" sends "ConfigLoader" as the search query. It is probably worth covering a class declaration in the outline too.